When a programming sequence contains the bare active form "*021#" or "*022#" for alarm inputs 2 and 3, the parser throws instead of setting the controls. Both forms should be read as NO with speech alarm, matching "*0xx*0*0#". That way loading or verifying such sequences works.

In the "021" and "022" cases, anything that does not contain "#021#" or "#022#" goes to the branch that expects the long form "*02x*a*b#". That branch reads the character at index 5, and index 7 for the function. The bare "*021#" is only five characters long, so Substring(5, 1) (or thiscommand[5] in the GUI parser) runs past the end and throws. The GUI copy of the parser even has a comment noting that the catch block just logs this. The bare command carries no data, so it should default to "*021*0*0#" / "*022*0*0#", the way "*020#" pairs with "*020*0*0#".

The least invasive fix is to rewrite the command to its long form at the top of the else branch. The rest of the index-based parsing then stays untouched, and I avoid a new code path. I apply this in both this parser and the GUI parser and update the stale comment there. A test should feed "*021#\r\n*022#\r\n*000#\r\n" through FlexProgSeqToControls. It should then assert that the type and function combo boxes for inputs 2 and 3 read NO plus speech alarm.